Saving a charge standard is refused with "收费编号已存在" whenever another active standard already uses the same ChargeID. Users need to be able to save standards that share a charge code, so the save should go through instead of failing on a duplicate ChargeID.

Today the save routine runs a uniqueness query before writing. It looks for a row in Lmgl_Charge_ChargeStandard with the same ChargeID, IsCanceled=0 and a different ID. If it finds one, it returns ReturnCode(-1, "收费编号已存在"). Only after that does it branch on id == 0, either inserting a new row or updating the existing one. The check is the only thing blocking duplicate codes, so I drop it and leave the insert and update paths unchanged. I do not add a softer check scoped by PrecinctID, because the requirement is that duplicates are allowed, not that they are narrowed. Whether the database has a unique index on ChargeID still needs a look, since an index would turn this into a SQL error instead.

The tests have to change with it. The assertion that a second save with the same code returns "收费编号已存在" no longer holds. The "cancelled code may be reused" case only existed to exercise that check, so it goes too. The Grid assertion that expects Count 1 for the code still matches, because the second save is no longer attempted.